The secondary system inspection fragment breaks when Android recreates it after a rotation or process restore. It loses its inspection record id, edit type and zone name, and it can crash when it is hosted by an activity other than the sequential inspection process. It should keep its inspection context across recreation and keep working without the camera when that host is missing.

Right now OnCreate rebuilds secondarySystem_FI_Controller from inspectionRecordId and editType, and those fields are probably set only through the constructor. When the system recreates the fragment, it builds it without that path, so the controller gets default values. The `activity` field has the same problem, so `activity as SequentialInspectionProcess` can also come out null. The existing comment already admits that sequentialInspection can be null and that the camera methods don't check for it. EnableDisableCameraButton guards only secondarySystem_FI_Controller, so it can dereference a null sequentialInspection.

I'll write inspectionRecordId, editType and _mZoneName into the bundle in OnSaveInstanceState, and read them back at the start of OnCreate when savedInstanceState is non-null. editType falls back to an empty string. If `activity` is null I'll fall back to the fragment's own Activity. I'm using the saved-state bundle because it's the least invasive option and doesn't require changing how the fragment is constructed. Moving to an arguments bundle would be cleaner, but it means touching every caller.

In EnableDisableCameraButton I'll also require sequentialInspection to be non-null, so the camera is skipped for other hosts, and update the comment to match. The other camera methods still need a look for the same null. A test should recreate the fragment, confirm the controller gets the original id and edit type, and confirm that a non-sequential host doesn't crash.